The employee service has no way to list the free-text fields defined for employees. It also cannot tell whether an external employee id is already taken. Callers such as import and calculation code need both answers, including from inside a transaction they already hold, so duplicates and unknown fields can be caught before anything is written.

The service already routes SQL checks through DataHelper.TransactionWrapper. CheckIfPositionIdInUse, for example, takes an ITransactionHelper and delegates to _ansattSqlDb. I'll follow that pattern. The public parameterless ListAuxiliaryInfoEmployee passes null. The internal static overload takes a transaction so other services can join one that is open. It is static and builds a fresh AnsattSqlDB, so callers don't need a service instance. CheckIfExternalEmployeeIdIsInUse is public and passes null, because for now only standalone callers need it. The SQL methods ListAuxiliaryInfoEmployee and CheckIfExternalEmployeeIdIsInUse on AnsattSqlDB need to exist and still need a look.

Tests should pin down a few things. The list is keyed by field id. The in-use check returns true for an id that exists and false otherwise. When the internal overload gets a live transaction, it reads uncommitted rows written in that transaction.